The generated output-accessor code names its array-index variable strIndex, which wrongly suggests a string, and also indents it oddly. The local should be named for what it is, an index, consistently across every wrapper, so the generated code reads clearly and uniformly.

In this file the isVolumePierced and threshold getters each build a one-element long array holding zero. They pass it to CVpArray_GetValueAsBoolean or CVpArray_GetValueAsDouble and, if the native side reports a failure, throw ArgumentException carrying Data.GetLastError(). The local is called strIndex, but it is a long array of indices, not a string, so the name misleads anyone reading or maintaining these wrappers. The fix is purely a rename to index at the declaration and at the call site. Behaviour stays identical: the same array contents, the same native call, the same error path.

The same pattern recurs in the other wrappers, for percentage, label-indexed sensitivity and dice, and the three-index radius, channel and time arrays. Those all need the same rename so the naming stays uniform. Probably they come from one template, which I should check and update so the old name does not come back. The declaration's extra indentation is left as it is. There is no behavioural change to test beyond a build succeeding and existing accessor tests still passing.